The property panel for a regular polygon does not reliably show or set where the shape actually is. In absolute-coordinate mode the X/Y boxes come from a separately stored position value, not from the shape's geometry, so after other edits the numbers can drift from the real shape. Typing new coordinates can then move the polygon to the wrong place. The panel should show the polygon's real current position. Applying absolute or relative coordinates should move the shape to exactly the requested place, with the stored position and the drawn shape always agreeing.

Today the regular polygon panel reads and writes NewLocationX and NewLocationY in every place that deals with absolute coordinates: the initial fill when m_SetPosStyle is 0, the refresh after RefreshLocationSystem, and the branch that switches the button to PropertyResource._2 and sets m_SetPosStyle to 0. On apply in absolute mode it takes the typed value minus NewLocationX, passes that offset to SetLocation, and then stores the typed value back into NewLocationX. In relative mode it passes the typed values straight to SetLocation and adds them onto NewLocationX and NewLocationY.

The weak point is that NewLocationX/Y is its own piece of state. It only stays correct if every path that moves the polygon also updates it. Anything that moves the vertices without touching it, such as another editor or an undo, leaves the panel showing a stale point. The next absolute apply then computes its offset from that stale point and lands in the wrong place. I want the displayed position to come from the geometry itself.

The vertex-based entity class is gaining LocationX and LocationY. The getter returns the first vertex, or 0 when there are no vertices. The setter moves every vertex by the difference between the new value and the current one. That is probably what HM_RegularPolygon exposes, so I switch every NewLocationX/Y read and write in this panel to LocationX/Y. I am not keeping NewLocationX as a cache and patching it in more places, because a second copy of the position is exactly what drifts. Reading straight from the vertices can't disagree with what is drawn. I still need to confirm that HM_RegularPolygon really gets these properties from that class. I also need to check whether NewLocationX is used anywhere else, such as serialization, cloning, or other panels, before deciding whether it can go.

The main thing to look at is how SetLocation interacts with the new setter. In absolute mode, if SetLocation already moves the vertices by the offset, then assigning the typed value to LocationX afterwards is harmless: the first vertex already sits there, so the setter moves by zero. In relative mode the panel calls SetLocation with the typed offset and then does LocationX += typed value. If SetLocation moves the vertices, that second write moves them again. I have to read SetLocation and see what it touches. With the old field this was only bookkeeping, but with a property that moves points it is a real move.

Other edge cases. A polygon with no vertices reads as 0 and moving it does nothing, which is fine. The setter casts the difference to float, so large coordinates may lose a little precision. The panel already converts through float for TextBoxValue, so that is not new. After RefreshLocationSystem the panel now shows the first vertex. That may not match the configured anchor point the way the ellipse's RefreshLocationSystem computes it from the extents. I should check that this is the intended meaning of "position" for polygons. The ellipse panel is being moved onto its own LocationX/Y and the MajorLength property at the same time, so the two panels should end up behaving the same way.

A test should build a regular polygon with known vertices. It should check that the panel shows the first vertex's coordinates. An absolute apply with new X/Y should put the first vertex exactly there and shift all the other vertices by the same amount. A relative apply with an offset should move the shape by that offset exactly once. Moving the vertices outside the panel and then reopening it should show the new position, not an old stored one.